The RAM dynamic-record table address math hardcodes 16378 in two places, and the same limit is duplicated as raw numbers in trim validation. Other hardware limits are also repeated as bare literals. If the limit ever differs, these copies drift apart, so they should come from one shared definition.

In this RAM service, GetWriteBytes packs one table row per dynamic record so that the last row lands at 16377, starting at 16378 minus the record count. The reverse lookup later recomputes the address as 16378 minus the distance from the end among the records sorted by PatternIndex. Both spots use the literal 16378 independently. If one is edited without the other, written rows and looked-up rows silently disagree. The trim-length checks use the same 16378 bound, so it is really one RAM-lines limit. I'm replacing these literals with a shared Constants.MAX_RAM_LINES rather than a private field here, so trim validation can use it too. While I'm at it, the 8192 read-error limit and the 4096/0x1000 sector size get the same treatment.

The value must stay 16378 so the arithmetic is unchanged. That keeps 3 records at 16375 through 16377 and the trim error message at the same bound. A test should pin that write addresses and the reverse-lookup addresses still match for a few record counts.